Conversion between scene coordinates and physics-world coordinates is written out by hand in several places: scale by PHYISC_RATIO and flip the Y axis. Every copy can drift or get the sign wrong. All conversions should follow one shared definition so they stay consistent.

In this component the Position getter builds a scene vector from the body position: it multiplies by Constants.PHYISC_RATIO and negates Y. The setter and the body-definition setup in creation do the inverse: they divide by the ratio and negate Y. The same arithmetic is repeated in other components, in a sprite-sync Update and in a mover that computes a velocity. Any slip in one copy, such as a missing minus or a multiply where a divide belongs, would quietly misplace bodies. The mover already calls PhysicalFactory.ToScene, so that helper exists or is being introduced. I'll route every conversion through PhysicalFactory.ToScene and ToPhysics rather than keep the inline expressions or add per-class helpers.

The _initialPosition branch, used before a body exists, keeps its current behaviour. The velocity conversion is linear (scale and flip only, no offset), so ToPhysics applies to velocities as well as positions. A test should check that the two helpers round-trip a vector. It should also pin the scale and the Y sign against the old formulas.